The call counter in the asset-reading test helper is named tstCntr. That name is cryptic and makes it hard to see why the first run uses a multiplier of 1 and later runs calculate one. I want it renamed to something self-explanatory, with the behaviour left exactly as it is.

Tester.TestRawFile increments a private static counter on each call. It reads the h5.raw asset through a 16 KB buffer into a byte array. It keeps normalizeTo at 1f unless the counter is greater than 1, and only then asks NormalizerService.CalculateHighestPosibleMultiplier for a value. The doc comment already states this first-call-versus-later-calls rule, but tstCntr reads as an abbreviation, so a reader has to work out that it counts test runs. A more fitting name is testRunCount. The counter is private to Tester, so the rename stays inside this class: the declaration, the increment, and the comparison.

I am keeping the `> 1` check and the increment-before-check order unchanged. That keeps the first call unnormalized. I am also not touching the misspelled CalculateHighestPosibleMultiplier, because it probably lives elsewhere and has other callers. There is no new behaviour to test. The existing rule still holds: the first call uses 1f and the second call uses the calculated multiplier. The field is static, so that rule depends on how many times the method runs per process.